The reminder sender has the mail-credit service address written into the code, and it differs from the address the regular mail sender uses. Both should reach the same service through one address that each deployment can configure, without rebuilding the application.

Right now both reminder paths in EnviarRecordatorios call CargarDatos, build a BasicHttpBinding, and open a ChannelFactory for ServicioCorreosWCF.IService1 against a fixed https address. Then they check EstaActivo before going further. EnviarCorreo reaches what should be the same service through a different fixed http address ending in /basic, so the two classes can easily disagree. Retargeting either one means a rebuild. EnviarCorreo is moving to My.Settings.ServicioCreditos, so I'm pointing both EndpointAddress constructions here at that same setting. I'm not adding a second reminder-specific setting, because one service should have one address.

One thing I need to watch is that the binding stays a default BasicHttpBinding. The configured address probably has to use a scheme that binding accepts, and a mismatch will now surface inside the existing Try in both methods. ServicioCreditos also has to exist as an application setting of type string, with a real value in each deployment's config. A test should confirm that both reminder paths use whatever address is configured, and that changing the setting redirects them without any code change.